The map loader, and several sibling files, no longer compile against the current unit-type enumeration and vector type. They still import the old CSProto namespace. They also refer to unit-type names that the enum no longer has: Houseboat for the boat building, MapCircle and MapCircle2 for the stone obstacles. The transporter-position vector is spelled with a qualifier that does not resolve. The loader needs to build boats, stones and trees from saved map data exactly as it does today, using the current names.

Today the loader's building branch creates a building for MapRoom, Vault, GoldStorage, Houseboat and HQ. The obstacle path treats MapCircle and MapCircle2 as plain LogicalObstacle instances and every other obstacle id as a LogicalTree. For boats it reads the transporter slot position into a WIMathVector.vector, and it rewrites the unit's y and x from that slot's X and Z when they differ. The breakage is a naming mismatch, not a logic bug. The CSProto import is stale and the enum members have been renamed. Elsewhere the same move maps things like INVALID and NoUnit to None, and Transporter to Boat.

The smallest correct fix is to drop the using line and rename each reference to its current member: Houseboat becomes Boat, MapCircle and MapCircle2 become Stones1 and Stones2, and the vector type is written unqualified as vector. I keep the branching exactly as it is. Only two ids become plain obstacles, and everything else stays a tree. The comment needs updating from "map-circle" to "stone" so it still matches the code. I don't want to restructure the obstacle test into a set or a lookup, because that is beyond the rename.

The edge I need to check is that Boat really is the id the old Houseboat represented, and that Stones1 and Stones2 are the old circle ids. If they differ numerically, saved maps would load different object kinds. A test should load a map containing a boat, both stone types and some other obstacle. It should assert the boat becomes a building whose position comes from its transporter slot, the stones become LogicalObstacle, and the other obstacle becomes LogicalTree.